Across the TPS pages the code has small redundancies. Filtered entries are copied into a list before sorting and taking the latest five. The date formatter wraps an already-formatted string in interpolation. The pages should read more simply and behave exactly as they do now.

In this page the "latest five" query filters _tpsEntries by block_type, materialises the result with ToList, then orders by parsed_date descending and takes five. The ToList adds nothing. OrderByDescending already buffers its source to sort it, so the extra list is just an intermediate copy. Dropping it leaves a deferred query, and I need to check that latest is enumerated only once or in a way where re-running the query is fine. FormatDate uses an interpolated string around date.ToString("dd-MMM-yyyy"). That yields the same string with an extra step, so returning ToString directly is cleaner and keeps the current-culture month name.

The sibling page gets the same cleanup. Its latestEntries query loses ToList. Substring(1, Length - 1) becomes Substring(1), which behaves the same for non-empty input. GetOptions returns the initializer directly. A test should pin down that FormatDate still produces dd-MMM-yyyy and that the latest entries are the five newest of the selected block type in descending order.